When log rows are condensed into combined rows, a row that conflicts with the current output row leaves its partial values behind. Those values stay in the earlier row and are also imported again as a new row, so they appear twice. Each source row's values should end up in exactly one output row, so the condensed data stays correct.

Right now, for each source row r1, the loop walks the data columns from StartingDataColumn onward. Any value that lands in an empty cell of tempTable.Rows[i] is copied in. When it reaches a column that is already filled, it imports r1 as a new row, increments i and breaks. The columns copied before that conflict are never taken back out. The previous output row ends up holding part of r1, and the new row holds all of it again. The other condensing routine, which fills `condensed`, has the same flaw, so both should be fixed together.

I'll record the column indexes merged for the current source row in a `merged` list. Just before importing r1 as a new row, I'll reset those cells to DBNull. I could check for conflicts in a first pass before writing anything, but undoing the writes keeps the existing loop intact.

The `n <= 0` break is an edge case. There the row is not imported, so no rollback happens. On that path the values already written stay in place, as they do today.

A test should feed in a source row that fills some empty cells and then hits an occupied one. It should check that those values appear only in the newly imported row.